The blacklist-save command still dispatches through the old SAVE_CUST_BLACK operation code. The other web commands are moving to operation types named after the commands themselves. This one should move with them so that the operator routes blacklist saves consistently and the old codes can eventually go away.

WebSaveBlackListCmd builds an OldCommand with type OpCommandType.SAVE_CUST_BLACK. It passes paras.data through unchanged and puts whatever OldDataOperator.Instance.DoDataOperate returns straight into the response. The sibling handlers are switching to Web-prefixed types that mirror their class names, such as WebGetDrugConflicts and WebUpdatePassword. So this command should use OpCommandType.WebSaveBlackList. I could leave the old constant as an alias, but then each name refers to the same operation twice, so I prefer to point the command directly at the new type. The summary comment names the operation, so it has to change too, or it would point readers at a stale name.

The payload and the unchecked pass-through of the result stay as they are. What needs a look is the enum entry itself and the operator's dispatch. If WebSaveBlackList is not handled there, the call probably falls through and returns nothing useful, and callers read the outcome from that value. A test should send a blacklist request and check that the operator receives WebSaveBlackList with the same data object, and that its return value comes back as the response data.